When a JYDriverException is created from an error code and a message with no format arguments, the message still goes through string.Format. A message containing literal braces then throws a FormatException, or callers have to double the braces. Messages without arguments should be used exactly as written.

The JYDriverException(int errorCode, string msg, params object[] args) constructor chains to this(string.Format(msg, args), null) with no condition. With an empty args array, any message text such as "{0}" or a lone "{" makes string.Format throw, so the constructor raises a FormatException instead of the intended exception. The comment in the enum-based constructor even tells callers to double literal braces. The simplest fix is a conditional in the chained call: if args is null or empty, pass msg through unchanged, otherwise format as before. A null args matters because params allows an explicit null. Escaping braces ourselves would also work, but it would change messages that callers already double-escape. Formatting in a body instead isn't possible, because the message has to reach the base through the constructor chain.

The comment that warns about doubling braces has to be rewritten to say formatting only happens when args are given. One catch: callers that currently double braces in messages without args would now see "{{" in the text, so those call sites probably need a look. Tests should cover four cases: a message with literal braces and no args keeps the raw text; an explicit null args does the same; formatted args still work; InnerException stays null.